A zombie takes one hit too many to die. When a bullet brings its damage up to the kill threshold, it plays the hit reaction instead of dying, and only the next hit kills it. The hit that reaches the threshold should kill the zombie immediately, and the kill should be counted then.

In the hit handler, after the blood particles are spawned, the code first checks `j <= i && bullethit == false`. If that holds, it marks the zombie dead, stops the animation and increments `JControlledCar.zombieskilled` and `totalzombieskilled`, adding to the saved Zombieskilled pref. Only after that check does it run `if (i != j)`, which adds 5 to `i` and plays "zombi_hit reaction2". So the hit that brings `i` up to `j` has already missed the death check, and the kill only happens on a later trigger. The existing comment in the code says this too.

My fix is to move the increment-and-reaction block ahead of the death check, so the check sees the damage from the current hit. I'm reordering rather than changing the comparison, because the condition itself is fine and `bullethit` still guards against counting the kill twice. One side effect is that the killing hit now starts the reaction animation, and `animat.Stop()` in the death branch cuts it off right away. A test should check that a zombie dies and is counted on exactly the hit where `i` first reaches `j`, and that it is counted only once.